The ownership smoke test stores the local player's ID, from `player.GetPlayerID()`, in a variable called `peer`. The seat and heartbeat RPCs take two kinds of ID side by side: a sending peer (the original owner or the grantor) and a player ID. With the player ID named like a peer, it is hard to tell which argument is which, or what a seat occupant holds. The test should name the value for what it is, so the seat and ownership checks read clearly. Its behaviour and its check messages should stay exactly as they are.

In this smoke test I read the plane's ZDO owner into `original` and the player's ZDO owner into `originalPlayer`. I make up a `grantor` as `original + 12345L`. Then I take `player.GetPlayerID()` and store it in a local called `peer`. The calls to `RPC_SeatRequest`, `RPC_SeatRelease` and `RPC_Heartbeat` pass their arguments in this order: sender, then that ID, then the seat index, plus a request number for seat requests. The sender slot is filled with real peer-style values such as `originalPlayer`, `grantor` and `original`. So the second slot, holding something called `peer`, looks like another peer ID when it is really a player ID.

That confusion runs through every check. `plane.Occupant(seat) == peer` seems to say that a seat records the occupying peer. But the value in `Aircraft.SeatKeys[seat]` is the player ID. Meanwhile one check message speaks of ownership going "to the pilot peer", and what it compares against `planeZdo.GetOwner()` there is `grantor`. With two concepts under one word, anyone checking whether the test asserts the right thing has to trace each value back to its source. The fix is to rename the local to `playerId` so its name matches where it comes from.

I am choosing a rename over restructuring the test, for example wrapping the RPC calls in helpers with named parameters. A rename changes no behaviour and is small enough to check by eye. The same kind of cleanup is happening in several other files, such as `syncedSteering`, `forwardSpeed`, `afloat` and `originalRotation`, and a local rename keeps this file in step. I also leave the check message strings alone. Words like "pilot peer" describe the ownership transfer to `grantor`, which really is a peer, so they are still accurate.

Every use has to move together. That means the seat requests with request numbers 101 through 104, the passenger release, and the occupant checks after boarding and after the stale seat reply. It also covers the heartbeat loop, where `planeZdo.Set(Aircraft.SeatKeys[seat], ...)` writes the ID directly and both the authenticated and spoofed heartbeats pass it. Last is the unstreamed-seat case that writes `playerId + 123456L` to stand for a different player. A missed occurrence would not compile once `peer` is gone, so the compiler catches partial edits. I still need to confirm that no other local in this method is already named `playerId`. The nearby names `playerZdo`, `playerPosition` and `originalPlayer` don't clash.

One detail deserves care. `originalPlayer` is the player's ZDO owner, a peer-type value, even though its name has "player" in it. Putting `playerId` next to it is fine, because the ID suffix marks the difference. I'm leaving `originalPlayer` as it is, since this change is limited to the misnamed player ID and renaming more would widen what a reviewer has to check.

For verification, the test is its own check. Every assertion should keep the same outcome: distant boarding rejected, unauthenticated boarding rejected, the passenger seat reserved without an ownership change, and pilot boarding moving ownership to `grantor`. The rest should hold too: stale and foreign seat replies ignored, authenticated heartbeats renewing each of the five seats while spoofed ones let them lapse, and grace for the temporarily unstreamed occupant. Because I only rename an identifier, the compiled logic is unchanged. The smoke run should report the same results and messages as before.